DTune and its helper can only send the program two window messages today, a UAC notification and a pivot notification. Scan codes, the scalar-mode button, scalar-mode changes, audio selection and shortcut clearing get no message, so the program never responds to them. Each of these events needs its own message value that the program recognizes.

The DTUNE_MSG enum holds only DTWM_UAC_NOTIFICATION at 4029 and DTWM_PIVOT_NOTIFICATION at 4030. Its doc comment says the values are this program's choice, apart from the 4030 that DTuneService asks pivot events to come with. The App class maps each raw message number to a DTuneNotification through a dictionary keyed on the enum's values cast to uint. That class needs message values for ScanCode, ScalarModeButtonDown, ScalarModeChanged, SelectAudio and ClearShortcut as well, so the enum has to grow. I also widen the doc comment to cover the helper, which posts to the same window.

I number the new members 4031 to 4035, right after the pivot value. That keeps the existing values, and 4030 in particular, where they are. Whatever posts these messages, whether the service, its helper or DTune, probably uses the same numbers. So I still need to check those senders before I count the mapping as right. A test should check that each value maps to the expected notification in App's dictionary, and that no two values are the same.